Building panels in this collection class is verbose. Every call to AddGroup and AddControl has to spell out an upper sub-ID bound, even when the item should apply to every sub-ID from some minimum upward. Every AddTab call has to pass a view mode, even when the tab should show in all modes. ActiveGroup's constructor has the same problem. Callers should be able to leave out these common values. The file should also stop depending on the old DataGridViewSpace namespace, since the new grid control lives in Konfigurator.UserControls.

AddGroup and AddControl register an item only when _subID lies between subIDmin and subIDmax inclusive. Most device descriptions just need "from this sub-ID onward", so callers keep writing the ushort maximum by hand. If I default subIDmax to 0xFFFF, the range check becomes an open-ended lower bound without changing any comparison. 0xFFFF is ushort.MaxValue, so no existing subID is excluded. AddTab and the three-argument ActiveGroup constructor take the same approach and default the view mode to ViewMode.All, which is what most callers pass anyway. I'm choosing optional parameters over new overloads because they keep a single method body. Existing calls that pass every argument still compile and behave the same.

The using for DataGridViewSpace goes away. Grid controls such as aDataGridView now sit in Konfigurator.UserControls, so this file probably no longer needs that namespace. I still need to check that nothing here references a type from it, and that no other AddTab overload now becomes ambiguous with the shorter call. Tests should cover three things. A control added without subIDmax should appear for any _subID at or above subIDmin. A control added with an explicit subIDmax should still be excluded above that bound. A tab or group added without a view mode should end up with ViewMode.All.